The municipalities table (Obce) is loaded inconsistently. The per-class override uses a "load once on first need" mode, while the default load parameters use no shared collection at all. The shared-collection load type should be the single load-on-demand mode that can update in place. This should match the other data classes moving to it, so that loading behaves predictably.

clsObec sets its shared-collection load type in two places. UpravLoadParams picks Load1stTimeWhenNeeded because the table is large, and it keeps the empty "SELECT TOP 0 * FROM Obce" initial load. The default load parameters pick NoSharedCollection, with the same TOP 0 initial load, a filterable all-members command and ID as the key. So the class's own default contradicts its override. The load-type enum is also being narrowed to a few modes across the codebase, and the other classes are converging on LargeOnDemandUpdateIfPossible for large tables.

I'll set both places to LargeOnDemandUpdateIfPossible. The comment about large volume still applies, and the TOP 0 initial load stays, so nothing is fetched up front. I could drop the override and rely on the default, but keeping it matches how the sibling classes are written. I still need to check how the base class treats this mode when rows are updated, and confirm that no remaining code refers to Load1stTimeWhenNeeded. A test should confirm the initial load is empty and that a lookup by ID fetches and caches that row.